In the contact form's send handler, a local boolean named `flag` records whether any of the three interest checkboxes (Central Station, Contact Center, LANSARALink) is ticked. The name says nothing about its purpose, which makes the joining logic and the later check harder to read. Rename it so its meaning is obvious. The email output must not change.

In `btnSend_Click`, each checked box appends its label to `options`. Every label after the first gets " and " in front of it, and `flag` is what tells the code whether an earlier one was appended. Further down, the same `flag` decides whether the email body gets the "I would like more information on:" line. So the variable means one thing throughout: at least one option was selected. The name `flag` hides that. I'll call it `hasOptions` and update the declaration, the three assignments, the two ternaries and the final `if`.

I could check `options` for an empty string instead, but a rename keeps the control flow exactly as it is and keeps the change purely cosmetic. A sibling holiday page is getting a similar clarity rename (`holidays` to `holiday`). Checking is straightforward because nothing else changes. With no boxes checked, the info line is left out. With all three, the body reads "Central Station and Contact Center and LANSARALink". Any pair is joined by a single " and ".